Once the shared cache service proxy faults, every later cache call keeps using that broken channel, so the cache stays unusable until the process restarts. Disposing a Service also closes the shared proxy but leaves a reference to the dead object behind. The wanted outcome: after a fault or a dispose, the next cache access transparently gets a working proxy again.

Right now ProxyInstance creates the static ServiceProxy only when _proxy is null, using a null check, a lock on _syncRoot, and a second null check inside the lock. Once a ServiceProxy exists it is returned forever. A WCF channel that moves to CommunicationState.Faulted never recovers, so every Service instance and every cache interface sharing that static proxy fails from then on. Dispose has a similar issue: it calls Close and Dispose on _proxy but leaves the field set, so the getter keeps handing out a closed object. I could add retry logic around each call, but the getter already creates the proxy lazily, so the simplest fix is to treat a faulted proxy the same as a missing one. Both checks get the Faulted test. Inside the lock, the old proxy is aborted before the new one is built. Abort is the right call there because Close on a faulted channel throws. In Dispose, _proxy is set to null after closing, so the next access rebuilds it.

There are some edge cases. Since the proxy is shared, one Service's Dispose tears down the proxy for everyone, and a thread still holding the old reference may fail once. The unlocked read of State is a race, but the second check under the lock keeps it to one replacement. Tests should cover three things: a faulted proxy leads to a fresh, non-faulted instance; the getter returns a working proxy after Dispose; and concurrent access after a fault produces only one new proxy.